In Gallinas the CPU players never score. They run at the nearest free chicken, stop beside it, then pick another one. Nothing ever lands on their eggs, so a round with a human who stays idle never reaches a winner. The CPUs should play by the same rules as the human: catch a chicken within reach, carry it to their own egg around the yard's obstacles, and throw it in. Their eggs should then fill and hatch, and the game should end in the Ranking.

Right now the chase coroutine only sets `targetDirection` and `MovementType.Running` on the MoveController each tick. After the loop it zeroes the velocity and restarts `GetNearestFreeChicken`. It never calls `thisPlayer.Catch()`, so the CPU can't pick anything up. `DoMoveToEgg` has the same gap. It steers straight at the goal object with no avoidance and never throws. It also keeps going even if the chicken is knocked away. Rather than write a separate CPU pickup path, I'll reuse the human's `Catch()` in both places. Catching and throwing then follow the same range and state rules as the human, and `carringChicken` tells me the outcome.

In the chase loop I call `Catch()` every tick and break as soon as `carringChicken` is true. After the velocity reset, a carrying CPU points its egg's `target` at the egg and starts `DoMoveToEgg` instead of searching again. I think `DoMoveToEgg` takes its goal from there, but that still needs a look. In `DoMoveToEgg` I add `DoAvoidAndMoveToTarget` so the CPU steers around the fences, straw, wood and other players that the scene now lists as obstacles. Once it is within `minDistanceToGoal` it calls `Catch()` to throw. It leaves the loop whenever it is no longer carrying, which covers both a throw and a chicken lost to a push. At the end it goes Idle so it doesn't stay in the running animation.

The test should load Gallinas with the human idle and wait a few seconds. It should then check that eggs 1 to 3 each have a full slot and egg 0 has none. Finally it should run until the Ranking scene and check that the human scored "0" and someone scored "100".